When a payment completion event is raised off the UI thread, only the control reset is moved to the UI thread. The rest of the completion handling, including the timeout check and applying the result, still runs on the background thread. All of it should run on the UI thread, in order.

Today `W_PRCxOnComplete` checks `InvokeRequired`. If it is true, it queues a lambda with `BeginInvoke` that re-enables the form, hides `olaTimeout` and stops `otmTimeout`. Execution then falls through on the calling thread. The `nW_Timeout == 0` check and whatever result handling follows it therefore run on the background thread, probably touching controls there. They may also run before the queued reset has happened. The existing comment says only the control reset is marshalled, and indeed only that part of the work is marshalled.

I'll re-post the whole handler to the UI thread with `BeginInvoke(new EventHandler(this.W_PRCxOnComplete), sender, e)` and return at once. Then the reset is written only once, with no duplicated branch. Wrapping the remainder in a second lambda would just spread the duplication. I'm keeping `BeginInvoke` rather than `Invoke` so the raising thread never blocks on the UI. As a side effect, the existing try/catch now covers the real work on the UI thread. A test should raise the event from a worker thread and confirm three things: the result is applied on the UI thread, it is applied after the reset, and a zero `nW_Timeout` still skips it.